The level-finished analytics always report a minimum FPS of 0, because the per-level FPS stats are never reset, so that figure is useless. Gameplay code, such as the level-start event and zone-entry logging, also needs to send named custom events with a few key/value fields through `Analytics.CustomEvent`. On the web build those events should reach the tracker. Level FPS should cover only the time since the level started.

Right now `LevelStarted` sends its event through `Analytics.CustomEvent`, and other callers want to do the same, but this class has no such static entry point. I plan to add one that formats the data as "key=value" pairs joined by commas. It sends them as the label of a single `GA_TrackEvent` with category "custom", the event name as action, and value 0. Like `Dispatch`, it only calls the native tracker when `Environment.platformType` is WEB, so on other platforms it does nothing. Values go through string concatenation, so a null value gives "key=". A value containing a comma makes the label ambiguous, which I accept for now. I'm also exposing a static `inst` accessor so other code can reach the instance.

The FPS bug comes from `mLevelFPS` never being initialised. Its minimum starts at 0, and no real sample ever goes below that. I'll call `mLevelFPS.Init()` in `LevelStarted` so each level measures only itself. I'll also call it in the setup next to `mGlobalFPS.Init()`, and set `fpsTimeLeft` to `FPS_INTERVAL` so the first sample waits a full interval. A test should check three things: after `LevelStarted`, `LevelFinished` reports a nonzero minimum; the label for `LevelStarted` reads "Value=1"; and nothing is sent on non-web platforms.